The test helper for talking to a citizen does not work the way a player does. It builds a fake conversation, lists the dialog options by patching the game, and runs the chosen option directly. Tests that use it therefore skip the real walk-up-and-talk path, and the hiring test has to repeat those steps by hand. The helper should drive the real "Talk" interaction, click the offered option, and report whether that option was there.

Today Play.Talk creates a bare Interactable with an EvidenceWitness and opens it through SetDialog. It then hooks RefreshDialogOptions with a temporary Before patch to copy the dialog options, and calls ExecuteDialog on a new DialogController. It waits two frames and closes the dialog. None of this passes through the citizen's own interactable or the on-screen buttons, so it can pass when a real player could not reach the option. StaffTests already does the realistic version inline: it calls SharedTests.Hands.Use on the citizen's interactable with "Talk", scans InteractionController.Instance.dialogOptions for a button whose option.preset matches the NewLife dialog's Preset, and calls OnPointerClick(null). I'm moving that sequence into Play.Talk so every caller tests the same path a player takes.

The helper keeps its contract. It returns false when the option isn't offered and true after clicking it, and it still matches on the mod's own dialog by Id and Mod. Matching now compares the presets directly rather than by Pointer, which is how the inline test already matched. I'm dropping the frame wait and the SetDialog(false) cleanup, because the click runs the game's own handling. Callers that need an outcome should wait on it, as the hiring test does with Play.Until on the popup. The StaffTests talk-and-click steps then shrink to an Assert.True on Play.Talk. Other callers of Play.Talk probably need a look in case they relied on the dialog being closed afterwards.